The meta-data assignment components, such as Assign Display.Stroke, still use the old rank and requirement names, Rank.Experimental, Requirement.Required and Requirement.Optional. They need to follow the current Grasshopper2 vocabulary so that they keep building against the updated API and show up consistently in the Data › Meta panel.

AssignDisplayWidth registers itself under Data › Meta at position 100 with Rank.Experimental. Its generic "Value" input is marked Requirement.Required. Its "Stroke" number input is marked Requirement.Optional, and leaving that input blank removes existing stroke meta data. The Grasshopper2 enums have probably been renamed. The sibling components (Diffuse, Size, Symbol, Dashes, Physics.Material and Physics.Density) are all moving to Rank.Obscure, Requirement.MustExist and Requirement.MayBeMissing, so this file follows the same mapping. Keeping these specialised assigners at a low rank keeps the panel tidy, while AssignMetaData itself moves to Rank.Important.

Only the identifiers change. The meaning of each input stays the same: Value must be supplied, and Stroke may be missing, in which case the stroke meta data is cleared. The rest of the sibling edits, the Merge behaviour and the removed using in AssignMetaData, belong to other files. A test should check that the component still builds with rank Obscure at position 100. It should also check that an unset Stroke still removes existing stroke meta data and does not block the solution.